The A* path finder gives wrong results in three cases. When the start is blocked and the nearest open cell is already the goal, the path node count is left over from the previous search. A blocked start is not replaced by the nearby open cell during the search. Steep straight-line paths end on a transposed endpoint. Each case should return a correct, self-consistent path.

In the search entry point, a blocked start is resolved to ptRealStart through SearchCloseSpace. If that equals ptend, the code fills m_SimplePath with two points and sets iSearchPathCount to 2, but it never touches m_iPathIndex. Anything reading GetPathNodeCount probably sees whatever the last search left behind, so I set m_iPathIndex to 2 there as well. Further down, InnerSearchPath is still called with ptstart, so the substitute start that was just computed is thrown away and the search begins inside a blocked cell. Passing ptRealStart is the obvious fix, because the replacement exists for exactly this purpose.

In the line routine, ixy == 1 marks the case where the axes were swapped for stepping. Points inside the loop are probably swapped back when they are stored, but the appended endpoint is always built as (x2, y2). For steep lines that puts a transposed point at the end, or adds a bogus extra point because the duplicate check compares against the wrong value. I build the endpoint once, as (y2, x2) when ixy == 1, and use it for both the duplicate comparison and the store. Tests should cover a blocked start whose nearest open cell is the goal, with the node count checked after a longer earlier search. They should also cover a blocked start where the search must begin from the substitute cell, and a steep line whose last point must equal the real endpoint with no duplicate.